The block selection dialog still uses the old, cryptic names for block property columns and for the "no block chosen" message, and calls rectangle deflation in a style the rest of the app is moving away from. It should follow the project-wide renaming so it builds and behaves as before.

Today the form lists its block columns with BlockDataId.Invert and BlockDataId.Rotation. When the user tries to close the dialog without any block checked (!HasCheckedAny), it shows MessageId.M0062_ChooseBlockNumber and denies closing. The owner-draw code shrinks each sub-item's bounds by BlockItemDrawOffset through an extension-style call, e.Bounds.Deflate. The shared enums are being renamed to descriptive names: BlockDataId.InvertBW and Rotate180, and MessageId.Block_NotSelected. Deflation is also being called as a plain static RectangleExtension.Deflate across the controls, probably because the extension form no longer resolves cleanly. I follow the same static call used elsewhere rather than add a local helper, so the style stays consistent.

Only names change. The column order and count must not change, with Underline still followed by the invert and rotate columns, or the list layout would shift. The message must still fire under the same condition, and the preview offset must stay the same. A test should confirm the project builds, that closing with nothing checked still shows the warning and keeps the dialog open, and that previews draw in the same rectangles.